The range-heal skill picks its targets with the damage-targeting helper. So when a monster such as the demon casts it, the heal can reach the wrong side, like the hero, and may miss the caster. It should heal only the caster and its living allies within range.

Right now `DoDamage` in the range-heal skill builds its target list with `CommonUtil.DamageList(caster, skillVo, transform.position, ...)`, and the old comment even labels it "伤害" (damage). That helper is probably meant for hostile targets. For a monster caster like the demon, the list likely holds the hero instead of the demon and its allies. The heal then raises the hero's HP and leaves the caster's alone. The fix is to pick targets by side, not by damage rules.

I'll filter `caster.mapRoom.allUnits` myself. A unit qualifies if it isn't dead, if `CommonUtil.IsFriend(caster, o)` holds, and if its distance from `transform.position` is within `skillVo.DamageRange * MapManager.textSize`. I should still check that IsFriend counts the caster as its own friend, since the caster is meant to be included. I'm not adding a "heal list" variant to `DamageList`, because its other callers don't need one. The existing backward loop stays as it is. For a test: spawn the demon, hurt it, and also reduce the hero's HP. Then wait for `Skill_Immediate_Range_Health` and assert that the demon's HP rises while the hero's HP stays exactly the same through the end of the skill.